The availability search and the SEO settings need firmer checks. A stay of days 57 to 60, close to the fully booked 61 to 63 range, should still list priced rooms with booking links. The custom HTML header and footer entries on the SEO page should survive a save and read back exactly, including characters like "&". Editors rely on these snippets reaching their pages unchanged.

The availability theory covers two cases today. A 20 to 23 stay expects free rooms, and a 61 to 63 stay expects none. Nothing checks a stay that sits close to the booked span, so a boundary mistake in the overlap check could go unnoticed. I'm adding a 57 to 60 case that expects rooms. I'm not certain exactly where the existing bookings start and end, so I'll confirm that 57 to 60 really is meant to be free before relying on it. The SEO round-trip test already saves through SManageSEO and reads through SGetSEOData. It checks page titles, keywords and descriptions, but never the CustomHtmlHeader and CustomHtmlFooter fields, so those slots have no coverage.

I'm writing a separate fact rather than extending the existing one, so a failure points straight at the header and footer fields. The header value gets a fresh Guid fragment each run, which keeps a value left over from an earlier run from passing the assertion. The footer uses "Lisbon & river" to prove the ampersand comes back escaped as &amp; in the returned XML. I treat saved[2] == "False" as the no-error signal and pass saved[0] as the failure message, following how the neighbouring test seems to read the service result. I also use different indexes, 2 and 4, to exercise slots beyond the first.